When the app resumes on the title screen, the welcome-back popup only appears if the interstitial ad is loaded. That popup really depends on its rewarded video. When no popup is offered, the resume runs the back-key path and sends the app to the background. The popup should follow the rewarded video instead, and a resume without it should just leave the title screen as it was.

Right now OnApplicationPause checks Ads.manager.interstitial.IsLoaded() along with coinMultiplier == 1. If that check passes, it switches to WELCOME_BACK, shows welcomeBackPopup and stores tempTimeScale. If it fails, it calls BackPressed(). On the title screen that probably ends in moveTaskToBack, so the app closes itself right after the user brings it back. The condition also checks the wrong ad: the popup offers a rewarded video, so whether the interstitial is loaded says nothing about whether the offer can be honoured.

I'll switch the check to rewardBasedVideo.IsLoaded() and drop the else branch entirely. I could keep a fallback that stays off the back-key path, but there is nothing to do on a plain resume. With the fallback gone, the BackPressed comment should only mention the back key when it talks about disableBack. The gift button in UI has the same interstitial-versus-video mix-up and needs the same fix.

Tests should cover three things. With no video loaded, a resume keeps TITLE_SCREEN, shows no popup and makes no Android calls. After that, pressing escape still calls moveTaskToBack. The gift button's interactable state should follow the video, not the interstitial.